On the balance-sheet forms, the search bar at the top (the one built by ucWhereBuilder) lays out wrongly when the UI is in Arabic or another right-to-left language: its field, condition, check box, text boxes and search button pile onto each other. It should keep the designer's layout in right-to-left and show the same layout mirrored in left-to-right, so people can actually use it.

ucWhereBuilder declares a Right and a Left location for each of cboFields, cboCondition, chkSearch, txtSearch1, txtSearch2 and btnSearch. The constructor only records txtSearch1's designer size. I can't find anything that fills those location fields, so they probably stay at the empty point. The direction-switch code that moves the controls to them would then stack them all in the top-left corner. The designer places the controls for right-to-left, so I treat those as the Right locations. I record them in New right after InitializeComponent, before any direction or condition change can move a control. Each Left location is the mirror image, computed as PanelBackGround.ClientSize.Width minus the control's Right, on the same Top. Deriving the positions from the designer is better than hand-typing a second set of coordinates, which would drift whenever someone edits the form.

The mirror uses the panel width at construction time. If the panel is resized later, the left-to-right places could be stale, and I still need to check how anchoring handles that. The test opens both balance-sheet forms. It takes the bounds of the visible controls in PanelBackGround and asserts that each one intersects only itself, so the controls stand apart.